The warning light has no test covering how it behaves on reduced power or how its trigger works. A beacon fed through a dimmer should keep its spot beam dark once it gets a fifth of full power or less, even though it is still being fed something. It should light again when the dimmer goes back up. Clicking its trigger while holding it should switch it off. This needs pinning down so that regressions in brownout behaviour and trigger switching get caught.

I only need a new test here, placed next to the motion sensor tests. The setup is: spawn a WarningLight and a Dimmer, plug the dimmer into a running generator, and plug the beacon into the dimmer. After a short run, the spot-type Light among the beacon's children should be enabled at full setting. Next I grab the dimmer's handle with the right hand and hold the trigger, stepping frame by frame until dimmer.Setting drops to 0.2 or below, so the run time doesn't depend on how fast the dimmer sweeps. After letting go, I check that the beacon is still fed (Fed() above 0.03) and that the beam is off. That separates the "a fifth of power or less" rule from plain power loss. Without the Fed check, the test would also pass for a beacon that simply has no power.

Then I grab the dimmer again and hold the trigger for two seconds. I'm assuming this drives the setting back up, probably by cycling or reversing direction, but I still need to look at how Dimmer responds to a held trigger. The beam should come back on. Finally I take the beacon by its handle and click, and check that On is false and the beam is dark. This ties the trigger to the beacon's own state, not to its power supply. The exact 0.2 boundary is where I'm least sure, so I stop at or below it instead of sampling exactly at it.